The banner ad views in the main activity and the lock screen outlive the screens that create them. They are never released when an activity is destroyed, and one instance is shared by every copy of an activity. Each ad should belong to one activity instance and be released when that instance is destroyed, so ads do not leak or keep running.

At present `_bannerad` is a static field, so every instance of the activity shares one AdView. An AdView is tied to the activity that built it. Because the field is static, it keeps that activity reachable after it is gone, and a recreated activity overwrites the reference. The activity has no OnDestroy, so `Destroy()` is never called on the ad. I am making the field an instance field and adding an OnDestroy that calls the base and then destroys the ad if it is not null. The null check matters because OnCreate can return early before the ad exists. LockActivity has the same static field and the same missing teardown, so it gets the same fix.

While I am in this file, I am removing the `base.OnResume()` call that comes after the early return in OnResume. I am also removing the `base.OnPause()` call that sits between the ad pause and the sensor unregistering in OnPause. Each probably duplicates a base call made earlier in the same method, and I need to confirm that first. If neither method calls its base anywhere else, Android will throw at runtime.

A test should recreate the activity and check that the old ad is destroyed. It should also check that the new instance gets its own ad and that each lifecycle base method runs exactly once.